When a scan hits a file it cannot parse, the file is deleted from disk. This currently happens even for files in the support folder and for files that failed only because they were locked or access was denied. The wanted outcome is that only genuinely unparseable user files get deleted.

In RebuildAndSaveRENLATORInfos, each new or changed file is parsed. Any exception is logged with "Error handling file!" and the message, and then File.Delete(FI.FullName) is attempted unconditionally. That is too aggressive. An IOException usually means the file is still being written or is locked by another process. An UnauthorizedAccessException means a permissions problem. In both cases the content may be fine, and deleting it loses user data. Files in m_supportFileLocation are ours, not the user's, and shouldn't be removed just because parsing failed.

I'll guard the existing try/delete with a condition: skip the delete when the exception is IOException or UnauthorizedAccessException, or when FI.DirectoryName equals m_supportFileLocation. The error is still logged in every case. I'm leaving the catch structure alone rather than adding separate catch blocks, because the logging is shared.

The directory comparison is an exact string Equals. A trailing separator or a case difference could slip through, so that still needs a look. I'll also update the doc comment to say "user file". Tests should check three things: a locked file survives, a bad file in the support directory survives, and a corrupt user file is still deleted.